Several identifiers across the game scripts have unclear or misspelled names: the end-screen tip array `str`, `_timeount`, `Numbor_Zombie`, `GM`, and `RemissionScale`. They should carry descriptive, correctly spelled names so the code is easier to read. Behaviour stays the same, and the end-screen test has to keep passing.

The end-screen test reaches into `Game_Final_Logic` through reflection. It looks up a private instance field named "str" with `BindingFlags.NonPublic | BindingFlags.Instance`, casts it to `string[]`, and asserts that `TextDeadText`'s text is one of those entries. The field is being renamed to `Tips`. Reflection uses a string name, so the compiler won't flag the stale lookup. After the rename, `GetField` probably returns null, and `GetValue` then throws at runtime. I need to change the string literal in the test to "Tips" to match.

The other renames (`_timeout`, `NumberZombie`, `Player`, `MirrorScale`) are ordinary symbol renames that the compiler checks. Probably nothing else references those names by string, but that needs a quick look.

The test should keep pinning the same things: the shown tip comes from the tips array, and the stat texts match the values that were set.